The parser's format helper still has the lower-case, cryptic method names getSelfRefObjects and rdIncSelfRefIndex, and this formatter uses a one-letter local. The names should follow the usual C# PascalCase style and say what they do, across every field type, with no change in behaviour.

In this any-field formatter, when cyclicRefs is set and the wrapped value is not null, the code fetches the helper's self-reference Hashtable into a local named h. If the value is already a key, it returns "@" plus the stored index. The helper method is named getSelfRefObjects, camel-cased unlike the rest of the C# API. Its sibling rdIncSelfRefIndex hides the fact that it returns the current index and then increments it. I'm renaming them to GetSelfRefObjects and NextSelfRefIndex. A plain rename is better than keeping the old names as aliases, since both are public plumbing called only by the field-type formatters.

Every caller has to move together or the build breaks: the list, event and dictionary formatters, plus any other callers, which I still need to search for. Here I also rename h to objs to match the other formatters. This formatter only looks up existing entries and does not register new ones, and that stays as it is. Existing formatting tests should pass unchanged, especially the "@index" output for repeated and cyclic references.